During registration by phone, the user has to read the SMS and type the six-digit code by hand. While the app is waiting for a code for the entered number, a received SMS that contains such a code should fill the code field as if the user had typed it. An SMS without a six-digit code must leave the field untouched. The end-to-end registration tests should take this path, so that "Job 1" is checked the way a new user actually experiences it.

Today `RegisterByPhone` fetches the code with `Server.SmsCode(Number)` and types it into "Введите код из СМС". That covers the view model's handling of typed input, but not the delivery of the SMS. Once the view model listens for received SMS, I want the helper to send the text "Ваш код для входа: " plus the code through the test host's "sms" command. After that it taps "Зарегистрироваться" as before. This way the whole chain is exercised: SMS arrives, the code is extracted, the field is filled, and the button becomes enabled. Typing remains only where the test needs to enter a deliberately wrong code.

The filling rule is strict. It uses the first match of a six-digit word, and only while a code is being awaited for the current `PhoneNumber` and the code is not yet valid. The negative case matters, so in the disabled/wrong-code test I send "Код не нужен, 12345 не код" right after confirming "OK". That text has only a five-digit number. I assert that the returned screen still shows the empty code entry. The wrong-code typing that follows stays as it is, and I extend the test name to describe the new check.

Separately, the licence-page test drops its assertion on "viewer.html?file=". It keeps the check that the WebView shows "offer_MP_VB.pdf" on `LicensePage`, so it no longer depends on how the PDF is wrapped.